The two CRC Verify overloads each carry their own copy of the same check: a non-null, two-byte CRC whose bytes match the computed ones. That duplication invites drift. Both overloads should keep their exact current results while sharing one definition of what a match means.

Both Verify methods compute a two-byte CRC and then run the same inline expression. The ref-array overload takes its bytes from GetBytes over offset and count. The plain overload takes them from GetCRC(data, false). Each one returns false when crc is null or its length isn't 2, and otherwise compares both bytes. If someone later tightens or fixes the check in one overload, the two can quietly diverge. I'll move the comparison into a private static helper that takes the computed bytes and the candidate CRC. Each Verify then becomes a single call. I'm keeping it private because it only makes sense next to these two callers. The byte order stays whatever each caller already produces, so the helper compares positions and never reorders.

The edge cases must behave exactly as today. A null crc gives false, a wrong length gives false, and the null check has to run before any indexing. A test should check both overloads on a matching CRC, a one-byte-swapped CRC, a null, and a three-byte array. Callers probably need no changes, since the public signatures stay the same.